Several comments in the device-list view code name things that do not exist in it. They mention a "DIO" transport, a "REMOVE" request, and a "TONOMETER_ERROR" result. The code actually uses ConnectionType.USB, ConnectionRequestCode.DISCONNECT and ConnectionError.ERROR_INITIALIZATION_FAILED. Anyone reading the connection and disconnect logic is sent looking for identifiers that aren't there. The comments should name the real transports, request codes and errors.

When UwpSupported is set, the constructor builds a ConnectionProvider with ConnectionType.BLE and ConnectionType.USB. The comment above it calls the always-used transport "DIO", and no such type appears anywhere nearby. The same stale name is on the insertion comment where a newly discovered device goes in at index 1 and the pairing window is closed, so that comment should also say USB. DisconnectTonometer describes recording a "REMOVE" request on the item. It should name the DISCONNECT request code, which matches how the connect path records and clears ConnectionRequestCode.CONNECT. In the connect path, the status is only written when RemoveRequest(CONNECT) succeeds and the result is not ERROR_INITIALIZATION_FAILED. The comment there cites "TONOMETER_ERROR", so it should use the real error constant.

I am only changing comment text and leaving the code alone, because the code is what actually runs. I have not checked every use of the enum values, so the disconnect code may use another spelling. I need to confirm that DisconnectTonometer really passes a DISCONNECT code before I put that name in the comment. The connect comment also still says "RemoveRequest(ADD)" while the call uses CONNECT. That probably deserves the same fix. Nothing here changes behaviour, so no test is needed beyond a clean build. In the measurements table, the DeviceType doc comment likewise moves from "Unknown" to None, which is the registered default.